The test helpers that drive the Значение cell editor in the data-access tests use a fragile two-step protocol. Each caller has to snapshot the table's existing text boxes, then start editing, then pass that snapshot to the helper that finds the newly opened editor. If a caller forgets the snapshot, or takes it after editing has started, the helper can miss the new editor or pick up the wrong one. The wanted outcome is a single helper that takes the action which opens the editor and returns the editor it opened, so callers cannot get the order wrong.

Today `OpenedEditor(table, open)` polls the table's descendant `TextBox`es. It waits up to 100 rounds of 10 ms for a visible box that is not in `open`, then returns the single such box. Both callers, `TypeIntoValueCell` and `TypeKeysOnValueCell`, build `open` themselves from `All(table)` before they start editing. One then calls `table.BeginEdit(true)`. The other pushes WM_KEYDOWN/WM_CHAR pairs through the non-public `ProcessKeyMessage`. The correctness of the helper depends on the caller taking the snapshot first. The duplicated snapshot line is exactly the kind of thing that drifts. If someone snapshots after `BeginEdit`, the real editor lands in `open` and the helper times out, then throws from `Single`.

I want the helper to own the whole sequence: snapshot, run the opening action, wait, return. Passing an `Action start` does that while keeping the helper neutral about how the editor gets opened. `BeginEdit` and raw key messages differ enough that an enum or flag would be clumsier. Returning a `Task<TextBox>` with a caller-supplied snapshot would keep the same ordering hazard. I'll rename it to `EditorOpenedBy` so the call reads as what it does, and update the summary to say the editor is the one that start opens on the current cell. The key loop in `TypeKeysOnValueCell` moves inside the lambda unchanged. That caller still awaits and ignores the result, as before. The polling bound and the `Single` check stay as they are, so a missing or ambiguous editor still fails the test the same way.

The action runs synchronously inside the helper, on whatever thread the helper is awaited from. That matches the current behaviour, where the caller invoked it just before awaiting. No other callers should need updating, but a search for `OpenedEditor` is worth doing. The existing tests that type into Значение cells are what pin this down. They should keep passing, which shows the editor is still found after both kinds of opening action.